The schema-driven form builder has gaps. A number field bound to a nullable integer property such as `int?` does not bind the way a plain `int` does. The builder tests also never check that a field's schema `label` is what shows up as its label. I want nullable numeric properties to bind as ordinary number inputs. Fields that give a `label` should show it, and fields without one should fall back to the property name. These cases are common in real forms and should be covered by tests.

The numeric path in the builder calls UnwrapNullable on the property type and throws away the nullable flag. AddTypedNumericField<TNumber> then always builds CreateExpression<TNumber, TModel>. For an `int?` property that produces an expression whose value type differs from the property's own type, so a nullable number property probably fails to bind or produces a mismatched field. The fix is to keep isNullable and build CreateExpression<TNumber?, TModel> when it is set. I prefer that to coercing the value or rejecting nullable types, because a nullable int is a legitimate "not yet answered" value. The two branches give FieldBuilders with different value types, so the label, input-type and required setup has to move out of the lambda into a generic local Configure<TValue>. That keeps one place for the configuration instead of duplicating it per branch.

DynamicFormField.Label becomes `string?`, since a schema label is optional. Code that reads it probably needs to fall back to the field name when it is null; I still need to look at where `label` is computed.

In BuilderTests I add an `int? Guests` property to the model and a `Guests` number field to the schema. The test should assert its field name and that its input type is "number". I also give `notes` a label of "Remarks" and assert the full label sequence. That pins down that explicit labels win and that every other field's label is its name as returned in FieldName.